Tree walks across the PHP-to-DOM converters are full of explicit (PhpAST) casts on every getFirstChild and getNextSibling call. This is noise that hides the real traversal logic and makes every walk verbose and easy to get wrong. The node navigation should yield PhpAST directly, so walks read cleanly without casts, while each converter's behaviour and output stay exactly the same.

In this GetGraph the code walks its children with getFirstChild and getNextSibling and casts each result to PhpAST. It sets graph.Name from a type-5 child, with the empty string when that child has no first child. For a type-35 child it loops through the arguments, skipping to the type-117 separator after an expression and then one step further. The same cast shows up in many sibling converters: array initializers, modifiers, attributes, type declarations, argument lists and indexers. The casts are only there because the navigation methods probably return a more general AST type. So the cleanup belongs at the source: the navigation should return PhpAST, and then the casts can go everywhere at once. Adding a helper wrapper in each converter would just move the noise somewhere else.

In this file the only thing I change is the casts. The control flow, the type checks (5, 4, 102, 35, 117), the null guards around stepping past a separator and the `is PhpExpression` tests all stay as they are. I still need to check where getFirstChild and getNextSibling are declared, and confirm that every child node really is a PhpAST, so that dropping the casts hides no conversion. Casts that turn a node into a subtype, such as (PhpExpression)child, still have to stay. A test should convert sample PHP before and after and compare the graphs, covering a missing name child and a final argument with no trailing separator.